The texture registry is reached through several inconsistently named getters for the same shared 1x1 fill texture: GetPixel, Pixel and A. The soft glow texture is likewise reached through both GetGlow and n. Every draw path should fetch these shared textures the same way. That makes drawing code easier to read and keeps renames from breaking some callers but not others.

In this particle and ember renderer, both Draw and DrawEmbers fetch the fill texture via GameSession.GetInstance()?.textures?.GetPixel() and bail out if it is null. Elsewhere the same texture is fetched as GetPixel(), Pixel() or A(), and the glow texture as GetGlow() or n(). That is several names for one resource, which is probably the reason the accessors drifted apart. I am settling every call site on a single numbered accessor per texture: GetTexture01 for the fill texture and GetTexture282 for the glow. The alternative would be to keep one of the old names, but the numbered form is applied uniformly across the callers.

Here I only swap the call. The null-conditional chain and the null and area guards stay as they are, so a missing textures object still skips drawing. Every other caller has to move together, or it will fail to build. I still need to check that the new accessors return the same textures the old ones did. A test should confirm that Draw and DrawEmbers return early when the texture is null.